The SBCMC code that serializes the certificate-template style structures (algorithm/public-key info, validity, subject and extensions) does not compile. In several save routines the object returned when a field is added to an ASN.1 tag is cast to one tag kind and then assigned to a variable of the other kind. The build fails, so none of this code can be used or tested. The wanted outcome is that these routines build, and that at run time each field is handled as the kind of tag it really is. The encoded output should be unchanged.

In these save routines a local `TAG` is declared as `TElASN1ConstrainedTag`, but the result of `Tag.GetField(Tag.AddField(true))` is cast to `TElASN1SimpleTag` before it is assigned. In the extensions branch it is the other way round: `TAG2` is declared as `TElASN1SimpleTag`, and the field from `AddField(false)` is cast to `TElASN1ConstrainedTag`. C# cannot assign between these sibling types, so the file fails to compile. The other compile breaks in the project are being fixed alongside this one (the `partial` on `__Global`, the enum member names and the duplicate delegate declarations), so this file's mismatches must be fixed too before anything links.

I make each cast match the declared variable; I do not change the declarations. The constrained variables are passed to `FAlgorithm.SaveToTag`, `FValidity.SaveToTag`, `FSubject.SaveToTag` and `FSubjectPublicKeyInfo.SaveToTag`, which probably expect a constrained tag. `TAG2` is used for `WriteHeader = false` and for raw content from `Writer.WriteExtensions()`, which fits a simple tag. The boolean passed to `AddField` most likely picks which kind of field is created (true for constrained, false for simple), so the matching casts should also hold at run time. A wrong cast would only move the failure from compile time to an `InvalidCastException`. I still need to confirm that `AddField` really behaves that way.

I leave the order of the calls and the comments as they are. `TagId` is still set after each inner `SaveToTag`, because that call overwrites it; for example, the public key field is still set to 166 and the subject to 165. One edge case stays exactly as the comment says: `FAlgorithm.SaveToTag` throws if Algorithm was never assigned. A test should serialize a populated object with validity, subject and extensions, check that the field tag ids come out as 165 and 166 where the code sets them, check that no cast exception occurs, and round-trip the result through the matching load code.